The punch animation method in HudTutorial copies `gameObject` into throwaway locals (`gameObject0`, `gameObject1`) before each iTween call. These add noise and hurt readability. The method should pass the object directly and behave exactly as it does now.

Right now the method picks a random scale amount and a random z rotation. It resets the transform's localScale and localEulerAngles. It then builds two Boo.Lang.Hash argument tables and calls iTween.PunchScale and iTween.PunchRotation. Before each call it assigns `gameObject` to a new local, `gameObject0` for scale and `gameObject1` for rotation, and passes that local. Each alias holds the same reference and is used exactly once, so it only adds lines and makes the reader check whether the objects differ.

I'll drop both locals and pass `gameObject` straight to the two iTween calls. Behaviour stays the same: the arguments, names, times, and the returned 0.75f are unchanged. That includes the "y" entry taking `v.x`. It looks odd, but it belongs to a separate fix. No other code needs to change. A test, if one is wanted, only needs to check that both tweens still target the same object with the same argument tables.